The serial and TCP command steps in the welding actions misbehave in several ways. Loading an older file where both the public and private command (or delimiter) are empty throws instead of loading. A serial exception leaves the port open with the receive handler still attached. The serial error status is raised on success and cleared on failure. A TCP step can hang forever if the reply arrives quickly. A configured first response is forgotten once the next chunk of text arrives. These should all behave correctly so stations report true status and do not lock up.

The migration check for the public command compares CommandPublic against the "Prompt" default by calling Equals on CommandPublic itself. When CommandPublic is null and Command is also null, the first clause is false, so the second clause runs and calls Equals on a null reference. The delimiter check does the same with DelimiterPublic and the "End" default. Calling Equals on the default string instead, with the possibly-null public value as the argument, gives the same answer when the value is set and simply returns false when it is null. I prefer this to adding an explicit null test because the defaults are known to be non-null and the condition stays short.

In the serial step the port is opened, buffers are discarded and the exchange runs, and only afterwards are the port closed and DataReceived detached. Any exception in between leaves the port open and the handler attached, so the next run probably fails to open the port or gets stray text appended. Wrapping everything after Open in try/finally, with Close and the handler removal in the finally block, keeps cleanup guaranteed. Separately, SetStatusState for SerialError is passed isNoErrorOccured, which marks the error exactly when the exchange succeeded. It needs the negation; the return value stays isNoErrorOccured.

For TCP, waitCompleteEvent is created just before WaitOne, after the handler is subscribed to TcpServerDataReceivedEvent and, probably, after the command is sent. A reply that arrives in that window signals either null or the previous run's event, and the fresh event then waits with no timeout forever. Creating and resetting the event before subscribing to the server closes that window. I considered keeping one long-lived event, but a new one per run avoids carrying a stale signal over.

The receive handler recomputes firstResponseDone on every chunk from whether FirstResponse is empty. Once the FirstResponse plus delimiter pair has been found and stripped, the next chunk resets the flag to false and the handler looks for FirstResponse again in text that no longer contains it, so the reply never completes. Making the flag sticky by ORing it with its current value fixes that, but it then depends on being cleared to false at the start of each run; I still need to check where the step resets firstResponseDone and receiveString, and add a reset if there is none, otherwise the second run would skip the first-response check. The comment above it also needs rewording.

Tests should load a file with null public and private command and delimiter without throwing, check that a failed serial exchange sets SerialError and a successful one clears it, check that the port is closed after an exception mid-exchange, feed a TCP reply synchronously from the send and confirm the step returns, and feed FirstResponse and the value in separate chunks to confirm the value is taken.